In the workspace explorer, when a file has been modified on disk, its Size column and its parent folder's size should reflect the current on-disk size. Today the folder total probably still uses the old size, so the numbers disagree and mislead users.

The explorer's Size column comes from ConfigurationTreeInfoView.GetColumnText over the WkExplorerCalculatedFields. My guess is that a folder's size is summed from the sizes its children had when last loaded, not from what is on disk now. So after a file is rewritten locally, the file and its folder can disagree. The folder total should be built from the same on-disk size the file row shows, not fixed separately in the file's column. Where the folder aggregation reads child sizes still needs a look.

The test should write 100 bytes into src/a.cs in a fresh workspace, open the explorer, select the file and then src, and read the Size column text for each. It should expect SizeText.Get(100) for the file and SizeText.Get(105) for the folder. The 105 assumes the rest of src, from CreateWorkspaceWithFiles, adds up to 5 bytes, which I should confirm. The test must call StopUpdaters at the end, like the other tests do.